The helper that locates the repository's shipped src/Assets folder is private to the dialogue import tests. New fortune tests need to load the real zh-CN strings from that same folder, and they should not have to copy the walk-up-to-ObviZo.sln logic. The lookup should be reachable from any test class, so every test resolves the shipped assets the same way.

Today DialogueImportTests has a private static ShippedAssets(). It starts at AppContext.BaseDirectory and walks up through parent directories until it finds a folder containing ObviZo.sln, then returns that folder's src/Assets. Two tests in that class use it: the festival dialogue import and the onboarding story load. I am about to write fortune tests that call I18n.Load against the shipped zh-CN files, so they need the same path. Copying the loop into a second class would let the two copies drift apart.

TestDb is the shared fixture every test class already uses, so I'll move the method there unchanged as a public static method, keeping its summary comment. The existing call sites in DialogueImportTests then call TestDb.ShippedAssets(), and the private copy goes away. The method stays static because it needs no database instance. The onboarding test never constructs a TestDb and can still call it. The behaviour is the same as before, including the walk-up continuing until the .sln is found. No new test is needed for the move itself: the existing dialogue and onboarding tests passing with the relocated helper confirms the path is still right.